The layout box class is out of step with the types it relies on. Table content now lives in the Fo contents namespace, and several members it reads have been renamed or moved: the outline's intrinsic size, the document's length query, the box's cached text layout, and the text span's filler. As a result the class no longer builds. I want it to compile against the current APIs and behave exactly as before. Line layout, float clearance and image scaling should produce the same results, and each box should still build its text layout lazily, only once.

Today `GetTextLayout` caches its `TextSpan` in a private `hyphenation` field. On first use it builds a span from `remainCount`, `pushCount` and an owner `Bounds`, then assigns `separator` to the span's `separator` field. The clearance loop takes the largest after-edge bound of cleared children minus `state.document.GetPosition(0)`. The scale setup seeds the left and top `RowPlan.MinHeight` from `state.Outline.BBox.Width` and `Height` before calling `ComputeScale`, which divides the requested lengths by those intrinsic extents.

The break comes from the code around this class. `ContentLayoutBase` now refers to `Fo.TableContent`, and the formatter added an alias to `Dalronia.Formatting.Contents.Fo.TableContent`. Any unqualified `TableContent` here therefore needs the same alias. The text span probably exposes its separator as `Filler` now. The box probably has a shared `TextLayout` slot, likely on the base class, so I still need to confirm where it is declared. The document and the outline probably offer `GetPathLength` and `DefaultValue` in place of the old names.

I'll add the aliases to the existing alias block at the top rather than fully qualifying every use. That matches how the file already maps names and mirrors what the formatter did. The extra aliases (`AlignMode`, `BorderMode`, `AlignmentMode`, `MetricKind`) map to types whose naming is unclear, so I need to check their uses further down the file rather than assume they are right. For the cache, I'll drop the private field entirely and read and write `TextLayout`. Keeping both would give two caches that can diverge, with other code seeing a null layout while this box holds a built one. I also need to check whether the `LayoutBox(LayoutBox source)` copy constructor carries `TextLayout` over. The old private field was not copied there, so copying it now would change when a copied box builds its span.

On edge cases, the lazy build must keep its null check, so a span is created at most once per box. `Filler` must receive the same `separator` value. The clearance result depends on `GetPathLength(0)` returning the same quantity `GetPosition(0)` did; if it measures something else, cleared floats shift. For scaling, `DefaultValue` must be the loaded outline's intrinsic box. A zero width or height there would make `ComputeScale` divide by zero. The existing self-comparison NaN test still follows, but I should confirm it covers that case.

First of all, a test should pin down that the class builds. Beyond that, calling `GetTextLayout` twice should return the same instance, and its `Filler` should equal the computed separator. Laying out a cleared float should give the same after-edge offset as before. Scaling an image with a known intrinsic size should seed `MinHeight` with that size and yield the expected scale factors.